`MeshWriter.ReadSection` takes its section kind as a `CubeRecordKind`. That enum does not match the section type the serialization reader reports, so callers must translate between the two before they can read a geometry section. Each translation is a place where a wrong mapping can slip in. A wrong mapping can make the reader pick the wrong vertex precision, or read or skip the face-index block wrongly.

`ReadSection` should accept the serialization layer's `SectionType` directly. For every geometry section variant, its behaviour must stay exactly as it is today.

Today `ReadSection` makes two decisions from `kind`. First, if kind is `FaceVertexBuffer`, `BadgeVertexBuffer` or `CompactVertexBuffer`, it treats the vertex data as single precision with a stride of 12; every other kind takes the Else branch. Second, in both the with-normals and plain paths, it reads an extra face-index byte count only when kind is neither `FaceVertexBuffer` nor `BadgeVertexBuffer`. In the normals path, a count of -1 means there is no face stream. In the plain path, a count of 1 or more sets the skipped count from the bytes divided by the `indexEncoding` width. The enum itself is the problem: its member names do not line up with the serialization `SectionType`, which is probably what callers actually have in hand.

I will change the parameter to `SectionType` and map the members one to one:
- `FaceVertexBuffer` becomes `GEOMETRY_CUBE_FLOAT`.
- `BadgeVertexBuffer` becomes `GEOMETRY_CUBE_FLOAT_COMPACT`.
- `CompactVertexBuffer` becomes `GEOMETRY_CUBE_FLOAT_INDEXED`.

The subtle part is that the indexed float variant is single precision but still reads the face-index count, while the plain and compact float variants do not. Both conditions must keep that asymmetry. I could instead keep `CubeRecordKind` and convert at each call site, but that keeps a second mapping that can drift out of step, so I prefer to compare against `SectionType` directly.

Callers that currently build a `CubeRecordKind` need updating. Whether that enum is still used anywhere else needs a look before I remove it. Tests should cover four cases:
- All three float kinds select the 12-byte stride.
- `GEOMETRY_CUBE_FLOAT_INDEXED` consumes the face-index count in both paths.
- `GEOMETRY_CUBE_FLOAT` and `GEOMETRY_CUBE_FLOAT_COMPACT` do not consume it.
- A non-float geometry type falls into the Else branch.